Loading results for a phase, or a parent phase, shown on the console screen crashes with a null reference when that phase has no MEL coefficient action. Such phases should still load, falling back to the MEL-D results (the .ok082 file and the MEL-D synthesis) instead of failing.

In both places, inside a branch taken for console-screen phases (checked via phaseMere.EcranConsole at the second site), the code gets the action with GetActionMEL() and reads actionMEL.CalculMEL right away to choose between MEL-F and MEL-D. GetActionMEL probably returns null when the phase has no ActionCoefficientMEL. In that case the CalculMEL access throws, and the whole result load aborts. The first site picks the file extension: .ok072 for MethodeF, .ok082 otherwise. The second site picks ChargeResultatsCombinaisonsSyntheseELUMELF or ChargeResultatsCombinaisonsSyntheseELUMELD.

The fix I'm choosing is a short-circuit null check inside the existing condition. A null action then goes to the else branch, which is MEL-D, the same path already used for any non-F method. I'm not adding a separate error path or changing GetActionMEL, because other callers may rely on it returning null. I should still check whether any other GetActionMEL call sites in the project dereference the result without a check. A test should load a console phase that has no MEL action and confirm the .ok082 file is chosen. A second case should use a parent phase with no MEL action and confirm the MEL-D synthesis is chosen. A phase with MethodeF should still load .ok072 and the MEL-F synthesis.